The workbench additional processor for shipping orders cannot narrow a set of order ids down to the orders whose picking is finished. It should keep only orders that have something picked and nothing still allocated, matching a pick completion rate of 1 on the workbench data source.

Today this processor queries orders by status, excluding the completed statuses, and maps container ids to order ids through SCONTAINER_UDF18. Nothing in it selects orders by pick completion. I want a private helper that takes order ids and returns the ids of only those shipping_order rows where TOTAL_ALLOCATED_QTY is zero and TOTAL_PICKED_QTY is above zero. Null quantities are treated as zero, so an order with nothing picked drops out instead of counting as complete. I'd rather filter on the order header totals in one query than load pick details and sum them per order. The header totals are probably what the data source's completion rate is computed from anyway, which keeps the two consistent.

If the input list is empty, I return an empty list early rather than running a Contains over nothing. The callers that should use this filter still need a look. A test should check a fully picked order, an order with some quantity still allocated, an order with no picks at all, and orders with null quantity fields.